The label and button views in the Android viewer need to style their text and images by calling the shared helper methods directly on a TextView or Drawable, for example `_textView.SetTypeface(style)` and `_textView.SetGravity(alignment)`. Today those helpers are plain static utilities that take the view or drawable as an argument, so that call style does not compile. The helpers should be usable that way, so the view code reads naturally.

The helper class holds static utilities. SetTypeface maps a TextStyle to a TypefaceStyle on a TextView. SetGravity looks up GravityFlags in `_gravity` for a TextAlignment. CreateGrayscaleImage and CreateFilteredImage clone a Drawable through its constant state, mutate the clone and apply a color filter. Each one takes the target object as its first parameter. The label view's bindings already call `_textView.SetTypeface(LabelModel.TextStyle)` and `_textView.SetGravity(LabelModel.Alignment)`. Those calls only compile if the helpers are extension methods. The simplest fix is to add `this` to the first parameter of the four methods. The other option is to rewrite every call site as a static call, which is noisier and makes the view code harder to read. SetGravity is a risk. TextView already has its own SetGravity(GravityFlags) overload, so the compiler must choose our extension when the argument is a TextAlignment. I believe overload resolution does that, because the instance method is not applicable to a TextAlignment.

Extension methods are only allowed in a non-generic, static, top-level class. I still need to check that this class is declared that way. Existing callers that use the static form keep working unchanged. Calling sites in the Views namespace do not need this namespace imported before the extension syntax resolves, because it encloses theirs. A test should check that a label bound with a bold style and a right alignment gets the expected typeface and gravity. It should also check that CreateGrayscaleImage returns a mutated copy and leaves the source drawable unfiltered.